The scripted "wait" command reads its duration with the machine's regional number format. On systems where the decimal separator is a comma, "wait 1.5" fails or runs the wrong number of frames. The same script should behave identically on every locale.

The "wait" case in StartProgram parses words[1] with float.Parse and no format provider. It divides the result by Engine.FrameTime, rounds it, and runs that many frames. float.Parse without a provider uses the current culture. Under a culture such as de-DE, "1.5" does not parse as one and a half: it either throws or has the dot treated as a group separator, giving fifteen. The header comment documents "wait 1.5" with a dot, so scripts are written in invariant notation and should be parsed that way.

I'll pass CultureInfo.InvariantCulture to the parse and add the System.Globalization import. I could instead set the thread culture globally, but that would also change formatting elsewhere, for example the "screen" output, so fixing the one parse is narrower. Other numeric parsing in the file probably needs the same check. A test should run "wait 1.5" under a comma-decimal culture and confirm it runs the same frame count as under the invariant culture.